The Menu script carries redundant code that makes it noisier than it needs to be. It has a double float cast in the aspect-ratio scaling and a "? true : false" on the dark-mode read. The wanted outcome is simpler expressions with exactly the same runtime behaviour, matching the tidy-up happening across the other scripts.

In the menu setup, aspectRatioValue is multiplied by Screen.height over Screen.width, and both operands are cast to float. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. Dropping it keeps the result identical, including on a 16:9 screen where the value stays 5.38. Casting only the numerator is enough. Removing both casts would not be, because that would turn the division into an integer one and collapse most ratios to 0 or 1. The dark-mode line compares PlayerPrefs.GetInt("Dark") against 1 and then maps true to true and false to false, so the comparison alone gives the same bool.

Nothing else in this file depends on the form of these expressions. SwitchColor still receives the same darkMode value, and a missing "Dark" key still reads as not dark. A quick check should confirm that aspectRatioValue stays fractional on non-16:9 resolutions and that darkMode follows the stored key exactly as before.